The friend profile holds its own member id, user name and picture URL. Other player profiles carry the same three facts separately, so code that shows a player's name and picture cannot accept any profile. A friend should share one common profile shape with other players. It also needs the flag that says whether non-friends may see the picture.

FriendProfileData currently declares MemberIdx, UserName and ProfileImageUrl as its own public fields, next to friend-only data such as FriendType, FriendUID, FacebookId, Country, IntroMessage and the login, match and gift times. A shared ProfileBase in Marlboro.UserData holds those three fields plus IsVisibleProfileImg. I make FriendProfileData derive from it and drop its own copies. The field names and types stay the same, so code that reads friend.MemberIdx or friend.UserName should still compile. I keep FriendUID and FacebookId here because they are friend-list specific.

Friends now also carry IsVisibleProfileImg, which defaults to false. Whatever fills a FriendProfileData from the server response probably needs to set it, or pictures may be hidden. That parsing, and MarlboroExtension.SetThumbnailImage, still need a look. Any serializer that walks declared fields needs a check for inherited members. A test should show that a parsed friend keeps its id, name and picture URL, and that the visibility flag arrives as sent.